In the loop that builds mnemonic parts, the guide lookup result is held in a one-letter local named `g`. It is used several times in the variants check and when the part is built, which makes that block hard to scan. Give it a descriptive name so readers can follow it. Nothing about what the code does should change.

Today each extracted form and meaning goes through `RootAffixGuide.FindByForm` with its role, and the result is kept in `g`. That local then feeds the variants string. The string is a " / " join of `Variants`, built only when there is more than one variant and the Id is neither "pre-multi" nor "root-tele". The same local also supplies `BeginnerTip` and `Id` to the `MnemonicPart` constructor. Since `g` is read in six places over a long expression, the short name hides what it is. I'll rename it to `guideEntry`, which says it is the guide's record for this form.

This is a pure rename inside one loop body. The null-conditional accesses, the property pattern, the `var n` capture and the excluded Ids all stay as they are. The scope is local, so no other file changes. I'll check that no other `guideEntry` exists in the enclosing method. Existing tests on variants and beginner tips should pass unchanged, and no new test is needed.